On Linux, the startup check never finds the saved list of folders to back up. The path is built with backslashes, so the check misses the file even after the user has saved folders. Startup should find the list on every platform, so the right screen opens.

At startup, once the AWS keys are present, the code builds the path to include.txt by appending "\\backup\\include.txt" to the entry assembly's directory. It then checks that the file exists, that it is not empty, and that wasRestarted is not "FolderForm" before going on to the dew credential check. On Linux a backslash is an ordinary filename character, not a separator. So File.Exists looks for a file with a literal backslash in its name and never finds it. The folder form writes "/backup/include.txt", and startup has to find that same file.

I'll switch to forward slashes, the same style the folder form and the DewAutoUpdate path use. Windows accepts forward slashes too, so behaviour there stays the same. Path.Combine would also work, but matching the folder form keeps one style across the project. Other hard-coded backslash paths probably still need a look. A test should write a non-empty include.txt under backup/ and check that startup takes the branch that depends on it.